Several of the picture-setup forms each carry their own copy of the same two pieces of logic. One loads a picked file just to read its height and width, and refuses a non-picture with "The file chosen is not a picture." The other checks that both size boxes hold numbers before placement, and lists which one does not. The copies are near-identical but drift in small ways, such as variable names. Any fix or wording change has to be repeated everywhere. I want one shared version that every form uses, with the messages and behaviour users see left exactly as they are now.

Right now each browse handler in this form (up, down, left and right) declares an Image, wraps Image.FromFile in a try/catch, shows "The file chosen is not a picture." on failure and returns. After that it fills the location, height and width boxes. The other forms repeat the same block, only with names like anImage in place of thePic. This form also has its own public instance method CheckPictureSize(arrowName, picHeight, picWidth). It tries int.Parse on each box, builds a message per failing box, shows it if it is not empty, and returns whether it is empty. At least one other form has a copy of that method that differs only in a variable name.

Nothing is broken for users. The need is that the same behaviour lives in many places, and these copies are written by hand. A change to the message, or to how a failed load is handled, would have to be made in every form and kept in step. Because CheckPictureSize is an instance method on a form, no other form can reuse it without holding an instance of that form. So at least one other form carries its own copy.

I'll put both helpers on PlacementWindow as static methods. Every placement button already constructs a PlacementWindow, so all these forms already depend on that class. A static method needs no window instance. LoadThePicture(fileName) returns the Image, or shows the same message and returns null. Each caller then becomes a null check followed by return, so the existing early exit still leaves the boxes untouched. CheckPictureSize moves over unchanged in logic. I'll rename its first parameter to pictureName because not every caller deals with arrows, but the text it builds stays the same. I considered a shared base form class instead. It would force a hierarchy change on every form just to share two small functions. A separate utility class is also possible, but PlacementWindow is already the common point these forms use for placement.

Edge cases to keep intact: the load still catches every exception, as the bare catch did. A corrupt file, a missing file or a non-image all produce the same message. In the place-it handlers, the checks that height and width are not string.Empty still come first and short-circuit. So an empty box still skips placement silently rather than raising the "not a number" message, which is what it does now. If only one box is bad, only that line appears. If both are bad, both lines appear in one message box, in the same order as before.

Besides this form, I have to update the other forms that carry their own loading block or their own CheckPictureSize. I'll delete the per-form copies and switch their callers to the PlacementWindow versions. After that I'll search the project for any remaining direct Image.FromFile loads or calls to this.CheckPictureSize that I missed. The four calls here become PlacementWindow.CheckPictureSize.

A test should cover the following. Loading a non-picture file returns null and leaves the location and size boxes unchanged. Loading a real picture fills height and width from its size. CheckPictureSize returns true with no message when both boxes parse, and false when either does not, with the height and width lines worded as before. The MessageBox calls make automated testing awkward, so this is probably a manual check through each form's browse and place buttons.